In the "Conexões" window, sorting or filtering the list of saved devices makes the Connect button connect the wrong machine. The grid's selected position is treated as a row number in the underlying table. When the view's order differs from the table's, the app connects some other device than the one the user picked. Connect should always use the selected device, however the list is ordered.

The connect handler gets the selected row handle from `grid.GetSelectedRows()` and uses it as an index into `ds.Tables[0].Rows`. The existing comment already admits that this only works while the view keeps the table's order. After a sort or filter, handle 0 may be the second table row, so `ConnectNewDevice` receives the wrong row. The delete-row handler does the same thing with `e.RowHandle`, so its check for a connected row can test the wrong row. It could then refuse a harmless delete or let the connected one be deleted. I'll resolve handles through `grid.GetDataRow`, which lets the view map a handle to its data row. I'll do this in both places and update the comment.

For a test, I'll make the table's order disagree with the view's. I'll add "Oficina" first and then "Flow" with the machine IP, and sort by name ascending so "Flow" comes first. I'll select the first visible row, click `btnConnect`, and wait until `EltaToApiEsp32` is connected to `MachineIp`. Cleanup disconnects, clears the sort and hides the form, so other tests aren't affected.